Loading the MRX option file, along with the config, logging, survey and calibration data files, lets the formatter create any type the file names. Loading should accept only the application's own data types, and a file that names anything else should fail to load.

Right now the option loader builds a plain BinaryFormatter and calls Deserialize on the file stream. The default binder resolves whatever type and assembly names the stream records, so the whole object graph is built before the cast to MRXOptionData runs. A check after the cast comes too late. The fix has to sit where types are resolved, and a SerializationBinder on the formatter is the hook BinaryFormatter gives for that.

I want one shared DataFileSerializationBinder, not a separate check in each loader. The same pattern appears in the config, logging, logging index, survey and calibration loaders, and they should all use the same allow-list. The config loader refers to it as Utilities.DataFileSerializationBinder.

The allow-list has to cover every type that can appear inside a saved graph, not just the root type. That includes nested collections, arrays and enums, plus the framework types they use. I still need to check how the binder handles assembly version differences so older files keep loading.

Tests should show two things. A saved MRXOptionData still round-trips. A stream that names a type outside the list throws instead of building the object, and it should be handled by the existing error path around these loaders, which still needs a look.